Two geocoding methods, AddressToLocation and LocationToAddress, each create a WebClient and never dispose it. Under repeated lookups this leaves network resources lingering until garbage collection. The client should be released deterministically as soon as each method finishes, whether it succeeds or throws.

Both AddressToLocation and LocationToAddress start by creating a new WebClient and setting a User-Agent header. After that they build a strReturn string, probably from a download call. Nothing disposes the client. WebClient is IDisposable, so each call leaves the client and its underlying resources waiting for finalization. A service that geocodes often will pile these up.

The narrowest fix is a using declaration on the local in each method, so disposal happens at the end of the method's scope, including when an exception escapes. I prefer this over a try/finally or a using block, because it needs no reindenting of the method bodies. It does need C# 8 or later, so the project's language version still needs a check. I could also swap WebClient for a shared HttpClient, but that would change the call style and error handling, which is more than this fix needs. Testing disposal directly is awkward. At most, a test should confirm that both methods still return the same results for a known address and coordinate pair.